The paged list views have three faults. First, typing a search term drops the conditions that were already in force, so results are no longer narrowed by the earlier filter. Second, the "new" and "attach" icons come out as broken markup. Third, the pager script gets the wrong number, so page navigation is off. Searches should refine, icons should render, and paging should reflect the real page count.

In the search branch, when s_field is non-empty, curCondition is set to just "   and (" plus the field text. Whatever `search` already held is thrown away. It should be prefixed instead, so the new clause adds to the existing condition string. The else branch needs a look to confirm it keeps `search` the same way. In the row renderer, the "new" case (shown when the row's status field reads 未读) and the "attach" case append an img tag whose src attribute is never followed by a closing ">". The next cell text then lands inside the tag. Adding the ">" fixes both.

At the end, JavaScript(...) is passed rocNum, which looks like a record count. The pager script most likely expects the page count, and pageNum seems to be that value, though I should confirm how pageNum is computed. The sibling list classes share the search and pager defects, and some also have the icon defect, so they get matching edits. A test should run a search with an existing condition and check that both clauses appear in the hidden search_con value. It should also check that unread rows render a well-formed img tag, and that the script receives the page count rather than the record count.